When no row is selected in the parameter grid, the delete and edit actions do not show their "select a row first" warning. Those prompts never appear. The user should be told to pick a row before anything is deleted or edited.

The delete and edit handlers in this file guard against an empty selection by checking whether `SGParams.PrimaryGrid.SelectedRows` is null. That is a collection, so it is probably never null, and the guard never fires. With nothing selected, the delete loop most likely runs zero times and carries on. The edit path probably goes on to index into an empty selection and lands in the catch. Neither path shows the intended Msg6 or Msg8 prompt.

I am testing `SelectedRowCount == 0` instead. It states the real condition directly, and I am applying the same fix to the sibling handlers in the related files so every grid behaves alike. A test should check that with no selection each handler shows its message, returns early, and leaves the stored list unchanged. The delete comment still says the grid is rebuilt after each removal, so stale selected rows may remain; that is worth a separate look.